In PvP the first boss (wave 6) starts one step below the league's starting HP, so every boss is one step too weak. Each boss should get its proper HP. When players have full skill sets, quick matching should also ignore power and put everyone in one room filter.

`PvPLevelGenerator` sets each boss's HP from `bossIndex = i / TARGET_BOSS_WAVE_DELTA - 1`. Wave 6 therefore passes 0 to `CalculateBossHP`, which counts bosses from 1, and gets the start HP minus one offset. I'll drop the -1 so the index fits what `CalculateBossHP` expects, rather than make it count from 0. That function probably has other callers that rely on its numbering. The test should check the level data after `ParseLevelData` of B's level. For A's league, which is the first, wave 6 (index 5) should be 3000 and wave 12 (index 11) should be 5000, i.e. 2000 more per boss. That pins down both the start value and the step.

The quick-match room filters probably still split players by power even when `ItemManager.isPvpFullSkill` is set. With full skill sets, power no longer tells players apart. That part of the code still needs a look. The test sets the flag, then runs `QuickConfig(4, 7, PVPType.PvP2vs2Crazy, 50000)` and expects exactly one entry in `roomFilters`. I'll keep `AssertNoErrors` last.